Every view and model command handler has to cast the command payload to a string-to-object dictionary before it can read a key. The casts are repeated everywhere, they are noisy, and a wrongly typed payload only fails at run time. The payload should reach handlers already typed, so they can read keys directly and mistakes show up when building.

At present, each case in this dialog's command switch ("UpdateAndShowDialog", "ReloadData", "EntryState", "ObjectAdded"/"ObjectRemoved") casts args.Data to Dictionary<string, object> before calling updateAndShow or TryGetValue. The same pattern repeats across the other views and models, so the cause is the payload's declared type on the command args, not this file. The fix belongs where that type is declared, which I believe is probably the args class. Once args.Data is typed as the dictionary, I drop the casts here without touching the key lookups. Keeping a local helper that does the cast would only hide the problem.

Behaviour per key has to stay as it is. A missing "Exists" or "Result" still counts as false, and a missing "CatalogNames" still gives null to setCatalogs. A null payload still fails on TryGetValue, as it does today after the cast. The real change is that a payload of any other type is now rejected when building instead of failing in the cast at run time. Comments elsewhere that say a wrong type throws need a look. Every caller that builds args must now pass a dictionary, so those sites have to change too. Tests should check that each command still reads its keys and handles missing keys the same way.